Several tests build a point of interest by hand, each creating a GameObject, adding a WorldSpaceUIText label and a POI. Some build it in the scene and some as a prefab. The copies can drift apart from each other and from how the prefab really looks. One shared way to build a POI is wanted, covering both scene objects and prefabs.

Right now the shared test base has NewShop, which creates a GameObject, adds WorldSpaceUIText and POI, and then returns an added Shop. The same label-plus-POI steps are repeated in other test files. A sector test builds a "Derelict" prefab through Player.NewPrefab, and later a scene "Derelict". A battle-check test builds "Pirates" with the label type fully qualified. If the POI prefab ever gains another required component, each of these copies has to be found and fixed.

I'll put a NewPOI(name, prefab) helper in the base class next to NewShop. It returns the POI. A default-false flag picks Player.NewPrefab over a plain new GameObject, so one helper serves both the prefab case and the scene case instead of needing two near-identical helpers. Returning POI rather than the GameObject suits most callers. The prefab caller takes .gameObject to set its "POI" tag. NewShop becomes NewPOI plus a Shop component, so it keeps the same component set. Then I'll rewrite the three call sites. No behaviour changes, so the existing tests pinning sector flow and battle checks should pass as they are.